The mic sensitivity factor in MicCtrl mixes a hardcoded 0.1 with the MinSensorValue setting. If that minimum ever changes, the slider's lowest position stops giving a factor of 0.9. The mapping should follow MinSensorValue throughout so the sensitivity curve stays correct.

Right now `sensorRate` subtracts a literal 0.1f from `micSensor.value` but divides by `1f - MinSensorValue`. This only lines up while MinSensorValue is 0.1, which it probably is today. If the constant is tuned, the offset and the range drift apart. The slider minimum would then no longer map to 0.9 and a slider value of 1 would no longer map to 1.0. Using MinSensorValue in both places is the smallest fix. It keeps the comment's meaning: 0.9 at the minimum, rising linearly. I'll leave the 0.9 base and the 0.1 span as they are. Separately, `GetAmp` casts `CallStatic<float>` to float, which it already returns, so I'll drop the cast.

A test should check that a slider value equal to MinSensorValue gives exactly 0.9 and a value of 1 gives 1.0, for more than one setting of MinSensorValue. `Amp` is then just `GetAmp()` scaled by that factor.